On the PlayFab test scene, the login buttons (auto, device ID, Facebook and Google) start a login but nothing tells the scene when it finishes or whether it worked. The post-login setup, meaning Supersonic ad initialisation and updating the login buttons, should run after a successful login only, and be skipped when the login fails.

Right now each button handler calls its PlayFabLoginManager method (AutoLogin, LoginWithDeviceID, LoginWithFacebook, LoginWithGoogle) with no arguments. OnPlayFabLoginEvent takes no parameters, runs SupersonicAssistant.Init and then loops over loginButtons. Its comment says ad setup should happen only after a successful login, but nothing enforces that. How it gets triggered today still needs a look, and it can't tell success from failure either way. I'll pass OnPlayFabLoginEvent as a callback to each login call and give it a bool success argument. It returns early on failure, so neither the ad init nor the button loop runs. A per-call callback ties the result to the request that asked for it, which a shared parameterless event can't do.

This needs the manager's four login methods to take a callback of type Action<bool>. That lives in the other changed file, and it has to call the callback with false on every error path, not only the true path. Logout stays as it is. A test should pin down that a failed login doesn't call SupersonicAssistant.Init and doesn't touch the buttons, and that a successful one does both exactly once.